This is a small cleanup in the overtime and administrative request data layer. The check-in/check-out pairing logic compares InOut against bare 0 and 1, so a reader has to guess what those numbers mean and the code can drift from the existing in/out enum. A local variable holding overtime request ids is also misspelled, and an unused Firebase namespace alias clutters the usings. The code should read clearly and match the enum's meaning, with no change to behavior.

The routine that walks orderedItems keeps the first check-in after a check-out and lets a later check-out overwrite the previous one. It does this by testing item.InOut and result.Last().InOut against 0 for check-in and 1 for check-out. The project already has enumInOut with CheckInTime and CheckOutTime, so the literals repeat what the enum says and can fall out of step with it. I'll cast the enum members to int at each comparison, because InOut is compared as an int here. The catch is that this is only a pure rename if CheckInTime is 0 and CheckOutTime is 1. I still need to look at the enum definition to confirm that. If the values differ, the pairing would change quietly.

Near the paging query, the variable overTomeRequestIds holds the ids passed as @administrativeRequestIds to the TimeCheckInOutPureData lookup. It is local, so renaming it to overTimeRequestIds only touches its declaration and its one use in the parameter dictionary.

The using alias _m for SST.Firebase looks unused. I'll drop it and rely on the build to tell me if anything in the file still refers to _m.

Existing tests on the pairing should pass unchanged. One worth having feeds in-in-out-out and checks that the output is a single pair: the first check-in with the last check-out. That pins down that the enum values still mean what the literals meant.